The line-rewriting routines in this class are noisy and misleading. One of them keeps a countdown counter that is set and decremented but never read, which suggests it selects a line by distance from the end when it actually selects by position from the top. The casts around the line count are also redundant. The code should be cleaner, with exactly the same output files.

All three routines rewrite the file from the buffered lines in dt. Each loops j from 0 while j is less than i - 1, so the stored end-of-file null is not written back. The first and third routines also keep k, which starts at i - 1 and counts down. They skip the line where k equals recno, which picks a line by its distance from the end. The middle routine declares the same k and decrements it on every pass, but its skip test is j != recno. So k there is dead, and a reader could easily think that routine also counts from the end. I am deleting that variable and its decrement rather than changing the condition, because the behaviour of skipping by forward index must stay as it is.

The explicit (long) casts on i do nothing useful. Assigning i - 1 to a long and comparing it with a long j already widen implicitly. If i is an int, the subtraction now happens in int, which differs only at int.MinValue, and a line count can never be that. A quick check should confirm that each routine writes the same lines as before, for example a five-line file with recno 2 and recno 0.